The championship room test checks that joining a custom room works, but it never checks that the user's own club lineup is loaded when the club's page has not been opened yet. We want a regression check that the lineup holds nine real batters at that point.

Right now the test clicks OnClickJoinRoom, waits only until champMgr.isPlaying, and then checks the member count and the gold spent. It says nothing about whether the user's club data is present after joining. The club's info probably arrives through the R_CHAMP_USER_MYCLUB_INFO request, and that can still be in flight when isPlaying turns true. If I asserted on the roster right after isPlaying, the check would race that request. So I add a second condition to the wait: stay until Packet.IsLock no longer reports that protocol as locked.

After that wait, I assert that Singleton<MyClubManager>.Inst.roster.GetMainRosterBatters() returns nine entries. This covers the case where the club page was never visited, so nothing else has filled the roster first. The existing member count and gold assertions stay the same. The stricter wait should not break them, because both still hold once the game is playing.